The schedule screens still refer to old members on MainWindow for the docked panel whose caption they set. When the language is applied, this control renames MainWindow.ScheduleDailyPanel instead of the panel that is actually shown. The control should set the translated caption on the panel the main window now uses, the same one the other schedule screens set.

Right now ApplyLanguage casts MainWindow.ScheduleDailyPanel to DevExpress.Xpf.Docking.BaseLayoutItem. It sets that panel's Caption to the multilingual text, then fills tblScheduleID, tblName, tblDesc and the other labels. The other schedule controls are moving their caption writes to MainWindow.layoutPanel_Inner. Several of them also move their tree and Tag lookups to a single shared item. So ScheduleDailyPanel is probably no longer the panel the user sees, and it may not exist at all. If this control keeps the old reference, the visible caption never gets translated, or the build fails. I point the cast at layoutPanel_Inner and keep the same PopulateMultilangual call and lookup key, so the text itself does not change.

I am not adding a separate panel just for this control. The other controls show that the caption belongs to the one shared panel, so the last control to set that caption decides the title. That matches how the others already behave. A test should load this control and check that layoutPanel_Inner.Caption holds the translated value. Other references to ScheduleDailyPanel elsewhere still need a look.